When the spray connection command looks for the nearest pipe to a sprinkler connector, any failure or user-facing notice from that search is lost. It never reaches the command's error log or user messages, so problems go unreported. The class should also be public.

In SprayTheConnectionLCmd, the nearest-pipe search calls TheNearestPipe with two out StringBuilders, catchMessage and userMessage, and then drops them. Nothing is ever done with them. The command already keeps an errorMessage StringBuilder for its DebugLog, and it probably has a userMessage field, going by the this.userMessage access. Any exception text or user hint from the search never reaches either one, so the log and the prompt stay silent about why a connection went wrong. I'll append catchMessage to errorMessage and the out userMessage to this.userMessage right after the call. The local name shadows the field, so the explicit this qualifier matters.

There is another issue. If the search fails and returns null, the next line, mostClosePipe.GetCurve(), would still throw. This change does not guard against that, so the surrounding handling still needs a look. I'm also making the class public, in line with other command classes that are public.

A test should check that when TheNearestPipe writes messages, they show up in both accumulated builders.